The order open/close screen for head office, reached from the "mnuOpenNClose" menu item, still lacks working service behind it. It should list a team's locations together with each one's last date for order entry. It should let the user tick locations, apply a date and save it. A depot whose date has passed must then be refused new orders, with the message "HO has Close the Sales Order Entry Please Contact HO". Right now head office has no dependable way to close order entry for a period at chosen locations. This matters for month-end cut-off.

The order-entry form already refuses a new order when the stored gstrLastDayOfMonth parameter for the depot is in the past. It shows the "HO has Close the Sales Order Entry Please Contact HO" message and leaves Save disabled. What is missing is the head-office side that writes that parameter. I am adding service functions on WsCommon for it. getLobData fills the team combo. getLastLogDateLoc lists every location of the company, with its current date turned into a typed "Last Date for Order Entry" column, left empty when unset or unparseable. UpdateOrderMnthDT stores the date as yyyy-MM-dd for each ticked location. The read side compares against that stored value, so the format has to be fixed.

I update first and insert only when no row matched, because some locations probably never had the parameter. Reading the date with MAX in a subquery avoids duplicate rows for a location. I do all the writes in one transaction, so a failure part-way through leaves no location half-closed. An empty selection returns "No Location Selected" instead of touching the table. The form should also stop the user when no team is chosen, with "Select Division Name.", before it calls the service. I still need to check that the form's grid columns match the column names the service returns, including LOC_ID.

The tests should pin down both ends. The first logs in and checks the no-team message. It then picks L01, views at least two rows, applies 31 May 2026, answers Yes and saves. It then checks the success message, checks that HDOF and PNDP both hold "2026-05-31" in SndIbisParameter, and checks that the refreshed grid shows that date for PNDP. The second sets PNDP's date to 2000-01-31, logs in at the depot and opens the SOIN order entry. It then checks that Add gives the closed message and that Save stays disabled.